Private attachments cannot be looked up or updated reliably. Fetching by file name and type, or by connection and file name, fails: the SQL joins the table to itself through an alias that does not exist, and the parameters bound do not match the names the queries use. Saving an attachment that already exists keeps the metadata but drops the new content. The save statement also assigns the update timestamp twice, which the database rejects. I want these lookups to return the matching attachment and re-saving to store the new content, size and file name.

Both lookup methods build the same broken statement. It aliases PrivateAttachment as PrivateAttachment_z, joins PrivateAttachment again with no ON clause, joins PrivateAttachment_z a third time, and then refers to PrivateAttachment_a, which is never defined. No database will parse this. The bindings are wrong too. GetByNameAndType puts the file name into a parameter called @ConnectionID while the WHERE clause reads @Filename. The connection-and-filename lookup puts the file name into @PrivateSubType while its WHERE clause also reads @Filename. So even with valid SQL, @Filename would never be bound.

Every filter these methods use is on the PrivateAttachment row itself, so a self-join is not needed. I will query the single table and rename the parameters to @Filename so they match the WHERE clauses. The format arguments already pass Database.GetFallbackScript(1) and Database.GetDefaultScript(1) as {1} and {2}. The old strings used {1} as a column name after the alias and ignored {2}. Both helpers take a count of 1, so they are probably the dialect-specific row-limit prefix and suffix. I will place {1} right after SELECT and {2} at the end of the statement, which lets each provider limit the result to one row its own way. For the list lookup I will name the metadata columns explicitly: ID, ConnectionID, Filename, the user and timestamp fields, AttachmentFlags, GroupName, SecurityGroup, IsPrivate, HistoryID, Size and PrivateSubType. Naming them means the mapper in GetAttachmentList gets a stable shape and the binary content is not pulled in. GetByNameAndType stays a single-value ExecuteScalar read that is passed to ObjectSerializer.Deserialize. I will simplify it to select from the single table, and I still need to confirm which column its deserialization step really expects.

For the write path, the branch taken when this.Exists(item.ID) is true only calls Save(item) and returns. Save's UPDATE covers metadata only, so the new bytes are never stored. Before Save I will set item.Size from the content length, and if a fileName was passed I will reduce it to its leaf with Path.GetFileName so no directory part reaches the Filename column. After Save I will run the content through EncryptContent, the same step the insert path probably uses, and write AttachmentData, Size and AttachmentFlags in one UPDATE keyed on ID. AttachmentFlags is set to EncryptedWithMemoryProtection so reads decrypt the row correctly. The Size column receives the length of the encrypted buffer, while item.Size holds the raw content length. Whether those two should agree is worth a check against how Size is read back elsewhere. When fileName is empty the stored name stays as it is.

Save's own UPDATE lists [fUpdateDateTime] = @fUpdateDateTime twice, and SQL Server rejects assigning one column twice. I will keep a single assignment and point it at @LastUpdateDateTime, the parameter already used for fLastUpdateDateTime and presumably present in childParameters. That makes both timestamps move together.

Beyond this, Path requires System.IO, so the usings need a look. Any other caller that builds queries with the same _z/_a self-join pattern probably deserves the same fix, though I will only touch what fails here.

Tests should cover several points. A lookup by file name and type returns the row instead of throwing. A lookup by connection and file name returns the right item, and returns null when nothing matches. Re-saving an existing attachment with new content stores that content, and it round-trips through decryption. A full path passed as the file name ends up stored as its leaf name only. A Save on an existing item runs without a duplicate-column error and updates both timestamps.